The main window can create an 835 file from the database query only as one single file. The service can already split payments into one file per payer and payee, but that split is reachable only from code, not from the menus. Users who send remittances to several payees need separate files, each its own interchange sent from the default company's envelope. They should be able to pick a folder from the Create 835 menu and get one file per payer/payee group, with the same licence rule as the single-file creation.

Today the Create 835 dropdown holds only mnuCreateFromDb, whose handler checks Program.License.CreateFilesIsLicensed, logs "License for Create files is not valid!" on failure, then asks for a single file through a SaveFileDialog and runs CreateEdiFromCommandLine. Grouped output exists in Create835Service, but the existing test drives it directly with an explicit ISA and GS. So nothing in the UI supplies the grouped output with an envelope built from the default company.

In the designer I add a second item, mnuCreateGroupedFromDb, after the existing one in the dropdown. Its text is "835 Files per &Payer and Payee from Database Query..." and its Click handler is MnuCreateGroupedFromDb_Click. The form code gets the handler. It pulls the licence check and its log message into a shared helper so both items enforce the same rule. It then opens a FolderBrowserDialog that starts at the OutboxDir registry value, not a save dialog, because several files come out. It passes the query text to a new internal CreateEdiFilesGrouped. That method runs the service's CreateEdiGroupedInFolder through RunJob, just as the single-file path does.

On the service side, the envelope code that reads the company, builds GSSettings and chooses 4010 or 5010 from ISA field 13 gets factored out so the grouped path can reuse it. The menu-walk test's expected sequence needs the new item placed after the single-file entry. The new item, like the single-file entry, opens no window in that walk, so no form name follows it in that sequence.

The grouped test should now go through Frm835Main with a default company configured. It should assert:
- "File is created: " appears in the log box
- no errors are logged
- the payer/payee file grouping is right
- every file starts with the company's RIVERSIDE sender ISA
- each file has its own control number